Some names in this WeChat message-handling class are written in a needlessly noisy way. The XmlDocument parameter and the StringBuilder are written with their full namespaces, and the log path carries a stray verbatim prefix. The code should read cleanly and consistently, with behaviour unchanged.

TextHandle takes a System.Xml.XmlDocument written out in full, even though the same method already uses XmlNode unqualified. The "查询" branch builds its reply with a fully qualified System.Text.StringBuilder. In WriteLog, the path expression starts with @HttpContext. The @ only lets a keyword be used as an identifier, so it changes nothing here and just looks like a misplaced verbatim-string marker. None of these cause a bug. They make the file inconsistent and harder to read.

I'll drop the namespace qualifiers and remove the @. The unqualified XmlNode suggests System.Xml is already imported, but I still need to confirm that System.Text has a using directive at the top of the file, or add one. Otherwise StringBuilder won't compile. The log path, the append flag and the query text all stay the same, so a build is the main check. A quick run of a "查询" message and a log write confirms nothing else moved.